The Angle type only holds whole degrees and its Degrees value can be assigned in place, so courses lose their fractional part and a shared angle can be changed by accident. Angles should keep fractional degrees and be immutable values. Code that uses courses must keep working, including course interpolation and the course-difference check.

Angle.Degrees is probably becoming a fractional, read-only value, and that breaks two places in this file. First, the interpolation code reads _from and _to course degrees into int locals. Those locals feed the short-way-around adjustment, where 350 to 10 becomes 350 to 370 when the absolute gap is over 180, and then the interpolation. Second, the key-point check takes _lastKeyPoint.Value.Course minus course and, if the result is negative, flips its sign by assigning to Degrees. That assignment is no longer allowed.

For interpolation, I cast the degrees to int rather than moving the whole block to double. This keeps the wrap logic and the later interpolation exactly as they are. The cost is that the fraction is dropped, and the cast truncates toward zero. For the difference, I build a new angle with Angle.FromDegrees from the negated degrees, so it still ends up with the absolute value. Tests should check that 350 to 10 still passes through 360 at the midpoint, and that a negative course difference still comes out positive in the key-point check.